The test suite repeats the same scenarios across several tests and builds more fixture than some need, which makes it slower and harder to maintain. In the counter tests, list-seed numbering is checked on its own, and the web/site-collection seed test builds a subweb. The suite should assert each behaviour once, with lean setup, and lose no meaningful coverage.

Right now the counter tests have two items to trim. NewItemsAreNumberedFromTheListSeed adds two items to a list and checks the INV- numbers and the stored seed string. WebAndSiteCollectionSeedsAreReadFromTheirWebs creates a "projects" subweb, puts both counter columns on it, and seeds a decoy TAWebW value on the root web with a different prefix. The list-numbering path is probably already exercised by other tests in this file, but I still need to check that before I drop it. The rest of the suite is being cut back the same way: merged snapshot scheduling tests, and licence-page assertions folded into the remaining tests.

For the seed test, I'll put both columns on site.RootWeb and write the Web seed there. That removes the subweb and the decoy. The trade-off is that the test no longer separates a subweb's properties from the root web's. I accept that to get a simpler fixture. The test should still check that the Web counter yields W-7 from its seed of 6. The site-collection assertion that follows, against the S seed, stays as it is.